The office system projects no longer build. Code across the Noah 3, Noah 4 and Standalone integrations uses different names for the same action-change kinds: ActionAdded, AddedAction, Added, ActionModified, Modified and so on. Calls to the logger's swallowed-exception method no longer match its signature. Noah 3 root setup is also incomplete. I want one consistent set of change kinds (Added, Updated, Removed) used everywhere, logging calls that compile against the current API, and a Noah 3 root that builds and initializes, so audiogram and action notifications reach listeners again.

Noah3Root takes NOAH 3 notices through ActionAddedHandler, ActionRemovedHandler, ActionUpdatedHandler and SessionRemoved. Each one builds an ActionChangedEventArgs tagged with ActionChangedType.ActionAdded, ActionDeleted or ActionModified. The listener that consumes these events compares against Added, Modified and Deleted. The Standalone audiogram code uses AddedAction, DeletedAction and UpdatedAction. The enum carries only one of these naming schemes, so most of these sites cannot compile. Even if they did, producer and consumer would disagree about what a deletion is called. The cause is name drift, not a logic fault. The fix is to pick one vocabulary and use it at every site. I'm going with Added, Updated and Removed.

Adding aliases to the enum would let the old names compile, but the confusion would stay, and equality checks would depend on every alias mapping to the same value. Renaming at each call site is more mechanical and leaves one meaning per value. The Noah 4 audiogram notifier, the Standalone audiogram setter and the Noah 3 change listener all get the same treatment. The listener's Added-or-Updated branch and its Removed branch then line up with what the Noah 3 handlers send.

The logger's SwallowedExceptionDebug now takes an integer, a message string and the exception. The single-argument calls in the catch blocks fail against it. Those are the manufacturer-info lookups, the safe-to-close handler and the session notice handler. I pass 1 and string.Empty, the same shape the other call sites are moving to. What the integer controls is unclear to me, probably a depth or level, so I'm keeping it uniform rather than guessing per site. The Standalone files also reach the logger through a partial Framework.Logging qualification. That likely resolves wrongly now, so I fully qualify it as Zenrovio.Framework.Logging there.

Noah 3 setup is the larger piece. The root has to attach to the host's module server, subscribe the five handlers, mark itself initialized, set the manufacturer info from the module ID, and set version, user and client. I'm making Noah3Root partial so that setup can live in its own part. There, the module server class is written with a global:: qualification, which lets me drop the using ModuleServer directive from this file. Probably the bare ModuleServer name clashes with something in scope. Any other ModuleServer type still referenced in this file, such as the field's declared type, needs a look to confirm it still resolves. Without a NOAH 3 host the attach throws a COMException and the root stays uninitialized. A second initialize throws the already-initialized exception.

Session removal needs care. It uses the two-argument constructor with no action index, so the args carry the undefined marker, and after the rename the type is Removed. The listener's Removed branch has to tolerate that missing index. Its check for an unset CreateDate should keep it from acting on nothing. IsDuplicateEvent always returns false, so every notice is forwarded, duplicates included. The rename doesn't change that.

Other files need matching edits: the Noah3DataTypeCode members used in the action wrapping, the manufacturer passed to FindAction, the null transaction object's state, and a Standalone using directive. A test should raise each Noah 3 handler and assert that the forwarded args carry Added, Updated or Removed. It should check that a session removal arrives as Removed without an action index, and that the Standalone setter classifies none-to-some, some-to-none and some-to-some correctly.